The Boccette module code still spells out full namespace paths in places where the short names already resolve. Examples are System.Collections.Generic.IReadOnlyList in BoccetteSpecs and System.Threading.Tasks.Parallel in the planner. There is also a redundant Math alias. This makes the code noisy and harder to read. The code should use the short names with no change in behaviour.

In BoccetteSpecs, the Balls property, Castello() and Penitenze(TableSpec) write out System.Collections.Generic.IReadOnlyList in full. The file already uses Enumerable and collection expressions with no qualification, so the generic collections namespace is probably already available through implicit or global usings. I will check that before I trust it. The fix is just the short IReadOnlyList. I am leaving System.Numerics.Vector2 qualified for now. Shortening it would need a using for that namespace, and the short name Vector2 might clash with the project's own math types, so it is not a pure trim.

The same cleanup applies elsewhere in the module. The planner's Parallel.For and ParallelOptions can drop System.Threading.Tasks. In that same method, the local variable `c` is only another name for `best`, so I can use `best` directly. The `using Math = System.Math` alias in another Boccette file can go. I need to confirm that nothing in Solvafen.Core.Mathematics brings a conflicting Math type into scope there. There is no behaviour change to pin down, so a clean build and the existing tests are the real check.